Launching the plugin framework currently does almost nothing: it forces a garbage collection and trims the working set, but nothing gets initialized or started. No documents are processed, the associated document is never fetched, and no messages are taken from the messaging service or, in offline mode, from the commands folder. Launch should bring up the whole framework. Dropping the CLI's ReapplyConfiguration.txt into the command folder should make it submit the associated document again. A failure in one optional part should be logged without stopping the rest. The memory trimming should still happen once startup is done.

Right now `Launch` only calls `MachineUtils.MinimizeFootprint()` and `MachineUtils.EmptyWorkingSet()`. The fields for the bundle, document and command repositories, the scheduled task store and the documents task manager are declared, but nothing assigns them. Nothing sets up logging either, so the framework sits idle after launch. I want `Launch` to do the real startup and keep the footprint trimming as its last step. The trimming should run after startup, because the garbage produced while the container and the plugins initialize is exactly what it should collect.

Inside a lock on `lockObject`, Launch will do the startup in this order. It calls `Initialization.Initialize()` first and then gets the logger, so every later step can log. It resolves the repositories, the task store and `DocumentsTaskManager` through `ServiceLocator.Current`, which is why the file needs the CommonServiceLocator import. It raises `FrameworkEvents.FirstBootConfigurationPassStarted()`. It starts the manager's workers and then the manager itself. The CloudWatch signal goes on a task factory thread so that Launch does not block on it. I should still check that the lock field exists, and that nothing else takes the lock in a way that could deadlock with this work.

The instance configuration gets its own method. It initializes the instance configuration, resolves `GetDocumentPlugin`, builds an apply context from `IContextFactory`, and applies the plugin once with empty `PluginArgs`. The plugin schedules its own later polls. For the reapply request I could start a separate file watcher or a polling loop. I would rather subscribe to `commandRepository.CommandRepositoryChanged` and hand the work to `context.Scheduler.ScheduleTask`, passing the changed file's name as `PluginConfiguration`. That reuses the scheduler the plugin already runs under, so a reapply is serialized with the plugin's own polls. The plugin then decides what a name such as ReapplyConfiguration.txt means. The handler casts its args to `FileSystemEventArgs`. I still need to confirm that the command repository actually raises the event with that type, since otherwise the cast throws inside the event.

The message dispatcher also gets its own method. When `Initialization.IsMdsReachable` is true, it initializes the dispatcher and starts `MessageDispatcherPlugin`. In offline mode reachability is always reported true, and the dispatcher reads command files from the commands folder instead. I should check that this is really how the flag behaves in offline mode, because otherwise offline instances would never dispatch anything.

Both helpers catch every exception and log it with `log.Error`. The reason is that a broken GetDocument setup or an unreachable messaging service should not stop the documents manager, which is already running, or the memory trimming afterwards. Failures earlier in the locked block are not caught, which fits: without the container or the repositories nothing works, and failing loudly is right. Something else must change with this. Once a document's plugins finish, the overall document status has to be determined before `SaveResults`, so that the saved result and state carry it. The CLI's result listing reads it from there.

Tests should pin down several things. Launch should resolve the services and start the manager's workers before the manager. GetDocument should be applied exactly once at launch. A change in the command folder should schedule exactly one more run whose configuration is the file's name. The dispatcher should start only when the service is reported reachable. An exception from the instance configuration or from the dispatcher should be logged without stopping the dispatcher launch or the footprint trimming.